Atoms are about to get factory methods on a DOM type inside the NUI namespace. Once that exists, the size style helpers no longer resolve DOM to the CSS rule builder. They must keep producing the same small, medium and large rules, and the library must build.

Today Size3Styles.GetRules builds one rule per size: Small, Medium and Large. Each rule comes from the caller's customDef or, when that is null, from DOM.Def, and it gets the declarations for that size. The bare name DOM currently binds to the CSS rule builder. With a DOM type in the NUI namespace for the generated atom factories, name lookup probably finds the nearer NUI type first. DOM.Def would then fail to bind, or bind to the wrong thing. Size4Styles and Icons hit the same clash through their unqualified Def calls.

I could rename the new factory type or add a using alias, but callers are meant to write DOM.Button and similar, so the factory name should stay. Instead I qualify the fallback as CSS.DOM.Def, which matches how the other style helpers are being fixed. The null-coalescing fallback still needs its method-group conversion to the delegate type, and qualifying the name leaves that alone. Other files that use DOM or a static Def import still need a look. A test should check that GetRules with a null customDef still yields three rules, for Small, Medium and Large, each carrying that size's declarations.